The data wipe recovery flow can get stuck. When a wipe is triggered, the emulator is told to stop, but nothing waits for the stop to finish, so the flow moves on while the emulator may still be running, and any failure during the stop is lost. Also, if the legacy feedback dialog, the data wipe or the game reinstall throws or is cancelled, the recovery flow is never marked as finished, and later recoveries are probably blocked. The flow should wait for the emulator to fully stop and should always end cleanly, whether or not a step fails.

Right now the stop path calls `controller.StopEmulatorAsync(...)` inside the `BlockingCall` callback on `WhenActive(_emulatorModule.Controller)` and drops the returned task. The `await` covers only the blocking call itself, so the code after it runs while the emulator may still be shutting down. Any exception from stopping is lost, and the `ScopeInvalidatedException` catch around the block never sees it. Awaiting inside the lambda isn't an option, because the callback is synchronous. So I'll capture the task in a local declared before the call, assign it inside the callback, and await it after `BlockingCall` returns if it's non-null. The await sits inside the same `try`, so a scope-invalidation thrown while stopping reaches the existing catch. The null check matters because the callback might not run at all.

The second problem is in the branch logic that picks a wipe strategy. In three places, the legacy case with no foreground user, the "no games installed" case and the total-uninstall case, `EndRecoveryFlow()` is called only after the awaited work finishes normally. If `ShowLegacyFeedbackElicitingDialogAsync` is cancelled through `cancellationToken`, or `PerformDataWipeAsync` or `_gameInstallationManager.InstallGamesAsync` throws, the flow is never ended. The module probably then believes a recovery is still in progress. Wrapping each body in try/finally with `EndRecoveryFlow()` in the finally fixes that without changing what happens on success. In the legacy branch I'll put `LogDataWipeEvent` inside the try as well, so a logging failure is covered too. The `return` stays after the block.

I'm not adding a single outer try/finally around the whole method. The final `else` branch, presumably the dialog-driven path, may end the flow itself or hand it off elsewhere, and ending it twice or too early there would be wrong. I still need to check that branch to confirm it handles its own cleanup. I should also confirm that `EndRecoveryFlow` doesn't throw, since a throw there would mask the original exception.

Tests should pin down a few things. After a cancelled legacy dialog, `EndRecoveryFlow` has run and a new recovery can start. A throwing `PerformDataWipeAsync` in both the install and total-uninstall branches still ends the flow and lets the exception propagate. The stop path doesn't continue until the task from `StopEmulatorAsync` completes. A `ScopeInvalidatedException` raised by that task is handled by the existing catch.